The product builds WcdmaRrcRadioCapabilitiesAddition for its TVP channel, but the class cannot be constructed with a channel and synchronizer the way the other TVP additions are, so the product code cannot create it. The project also carries logging usings it does not need. The addition should be constructible with a channel and synchronizer and the file should build cleanly.

Today WcdmaRrcRadioCapabilitiesAddition derives from TvpAdditionBase and implements IWcdmaRrcRadioCapability, but it offers no constructor that takes a channel and a synchronizer. The product's caller needs one to attach the addition to its TVPChannel. Sibling additions such as CellLockAddition take a TVPChannel and a Synchronizer and pass both to the base, so I am giving this class the same internal constructor. Keeping it internal matches those siblings and limits construction to code inside this assembly. Because this is a plain TvpAdditionBase, there is no settings object to create, unlike ProbeControlAddition and GeneralCommonControlAddition, which pass new settings to their persistent base.

While I am in the file I also drop the NORRIRA.Core.Logging and NORRIRA.Domain.Logging usings. Nothing in the code I am touching appears to need them, but the rest of the class still needs a check before I remove them. A test should confirm that the addition builds from a channel and synchronizer and that the base receives the same channel.